The game is moving currency handling off the old VirtualCurrencyManager wrapper and onto the Unibill-based shop setup, which the loader now starts. StarterGift still credits its hard (GoldCoins) and soft (NormalCoins) rewards through the old manager, both with and without the video ad. Its rewards should go through the same currency path as the rest of the game. Otherwise the gift's coins may not reach the balances the shop and upper bar read.

Today StarterGift gives coins in two places. The free path logs the analytics event, then calls VirtualCurrencyManager.AddCurrencyBalance for GoldCoins with hardCurrencyWithoutVideoAd and for NormalCoins with softCurrencyWithoutVideoAd. It then buys the weapon, hides itself and saves the flag that Start checks. The watched-ad path does the same with the WithVideoAd amounts. The loader no longer calls VirtualCurrencyManager.Init. It calls ShopController.InitUnibill. The other reward sites, NewRaterController and VideoSpinButton, are being moved to VirtualCurrencyController. If StarterGift keeps the old calls, it relies on a manager that may not be set up any more, and its balances could drift from what everything else reads. That needs a check.

I'm swapping each call one for one to VirtualCurrencyController.CreditVirtualCurrency. I keep the same currency-ID strings from CurrencyEnum.ToString() and the same amount fields. The order stays the same: credit, GunBuy, RemoveLiseners on the ad path, then deactivate. I am not adding a local wrapper. The other files call the controller directly, so StarterGift should match them. Other callers of VirtualCurrencyManager in files I haven't changed still need a look.

A test should claim the gift both ways and assert that the GoldCoins and NormalCoins balances rise by exactly the configured amounts. It should also confirm the ad path credits nothing when watched is false.